Delete tracking for the IQueue web callback queue group and group member sync adapters is unreliable. A delete that is refused by the anchor guard, or that finds no row, still writes or refreshes a tracking row, so clients are told about deletes that never happened. A repeated delete updates only the client id, so its timestamp stays at the first delete and the incremental query, which filters on that time, can miss it. Tracking rows with no client id never reach anyone. Deletes should be tracked only when a row really goes, with a fresh time, and should reach every other client.

Today both delete commands, one for tblConfig_IQueueWebCallbackQueueGroup and one for tblConfig_IQueueWebCallbackQueueGroupMembers, run a DELETE guarded by @sync_force_write or a ModifiedOn anchor check, store @@rowcount in @sync_row_count, and then run an upsert into tblConfig_DeleteTracking in every case. If no tracking row exists for the key it inserts one with the client id. If one exists it updates only DeletedByClientId. The comment above the first command already admits that a delete touching 0 rows is still tracked, and that DeletedOn is never written here even though the incremental and conflict queries read it.

That gives three faults. First, when the anchor guard refuses a delete because the row changed after the client's last anchor, @sync_row_count is 0 and the sync framework probably treats it as a conflict. But the tracking row is still written, so other clients would receive a delete for a row that still exists on the server. Second, on a repeated delete of the same key, for example after the row was re-created and deleted again, DeletedOn keeps its old value. The incremental deletes query only picks up rows where DeletedOn is greater than @sync_last_received_anchor and at most @sync_new_received_anchor, so the second delete never reaches anyone. Third, the incremental deletes query filters with DeletedByClientId <> @sync_client_id. A NULL there makes the comparison unknown, so rows with no client id are excluded for every client.

The fix is to wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END, so tracking happens only when the DELETE actually removed a row. I also set DeletedOn = DEFAULT in the update branch so a re-delete gets a new timestamp from the column default. That probably uses the same source as the insert path, which leaves DeletedOn to the default as well. Using DEFAULT and not GETDATE() or an anchor parameter keeps the time source the same for inserted and updated tracking rows, and I should check that the column really has a default. I add OR [DeletedByClientId] is NULL to both incremental delete selects. I could have used ISNULL, but an explicit OR is clearer.

Edge cases: @sync_force_write = 1 skips the anchor check, but a missing row still gives 0 rows, so that case is no longer tracked either. That is wanted, since nothing was deleted. I also need to check that the T-SQL nesting is right. The outer BEGIN for the row-count check needs its own END after the existing IF/ELSE END, which means the string must end in END END in both commands. The output parameter @sync_row_count is set before the new check, so what the framework reads does not change. I should also update the comment above the first delete command to describe the new behaviour and not the old flaws.

Other adapters that use tblConfig_DeleteTracking probably have the same pattern and may need the same fix, but that still needs a look. The conflict queries that read DeletedOn don't need to change, but they now see a fresh value after a re-delete.

Tests should cover several cases. A delete refused by the anchor guard leaves no tracking row and returns a row count of 0. A successful delete creates one tracking row. Deleting a re-inserted key a second time moves DeletedOn forward and makes it appear in the next incremental window for other clients, but not for the deleting client. A tracking row with a NULL DeletedByClientId is returned to every client inside the anchor window. The composite-key members table needs the same checks.